During the battle tutorial, tapping where the Next button sits still advances the tutorial on the steps that hide it and wait for the player to act. The player can skip required actions. A hidden Next button should ignore taps, so those steps advance only once the expected action happens.

In Update, only the first touch is read. If btn_next.HitTest matches its position and the phase is Began, the tutorial moves one step forward through TutSteps. The current comment admits that HitTest is still checked when btn_next is disabled. So on waiting steps, where btn_next is turned off, a tap over its area jumps ahead anyway. It bypasses the polling blocks further down, which are meant to be the only way forward there. The fix is to also require btn_next.enabled in the Began condition. That keeps the one-step-per-tap and first-touch-only behaviour intact, and the comment gets rewritten to say a hidden button does not react.

I could leave HitTest as it is and add the enabled check next to the phase test. This is the smallest change. The exit step stays terminal as before. The test should cover a waiting step: after a few frames the message is unchanged and NextButton.enabled is false. A tap at the hidden Next position must leave the message unchanged. Only after the action runs and a frame passes does the button become enabled again.